The test helper that collects active objects by name searches only the scene's root objects. The game now creates lamps and plants as children of chairs and desks, so the helper misses them. Tests need to count every active object with a given name, wherever it sits in the hierarchy.

Right now `All(name)` takes `GetRootGameObjects()` and filters for `activeInHierarchy` and a matching name. Chair and Desk now instantiate their light and flour objects under their own transform. That means "Lamp(Clone)" and "Plant(Clone)" probably end up nested, and a root-only search returns nothing. The new test that checks lamp and plant counts after the day ends relies on finding them. I could use `FindObjectsOfType`, but that searches by component rather than by name. `GameObject.Find` returns only one match. A small recursive walk that yields each object followed by its children through `transform` enumeration keeps the existing name filter and simply widens what it covers. That is why `System.Collections.Generic` is needed.

The `activeInHierarchy` check still applies to each object, so objects under inactive parents are still excluded. Recursion depth follows the scene hierarchy, which is shallow, so that is fine. A test should pin down that objects parented under chairs and desks are counted, such as the expected 3 lamps and 2 plants.